After a Confederate game started in an unlocked later sector, going back to the menu and joining the Union army keeps the Confederate sector choice, so the Union side can start in a sector it has not unlocked. Each side's start-sector lock should be respected.

In StartMenuControl, JoinArmyButtonClick only opens the start-sector menu for the chosen faction. The lock state and the selected-sector display are probably refreshed only when the player steps through sectors with the up and down buttons. So whatever the last session left behind, such as sector 3 unlocked through the CSectorUnlocked3 key, is still showing when the other faction's menu opens. The Union menu then offers a start it should refuse. I plan to call UpdateStartSectorDisplay at the top of JoinArmyButtonClick, before either faction's menu is activated. Patching the Union branch alone would leave the same staleness in the Confederate direction.

I still need to check that UpdateStartSectorDisplay reads the current faction and clamps a selection that is locked for that faction. The test should pin the whole path: with only CSectorUnlocked3 set, a Confederate game starts in sector 3 and reaches scene 2. After quitting to the menu, a Union new game stays in scene 1 with LockedIconUSA active.